The customization screen script uses names that hide what the values mean. The Buy buttons are placed using fields called `i`, `j` and `ih`, which read like loop counters but are really the buttons' horizontal position, width and height. Every loop that switches car parts on and off calls its element `CarType`, even though it walks bumpers, skirts, wheels, spoilers, underglow and extras. This makes the GUI layout and part toggling hard to follow and easy to break. The names should say what they are, while the screen looks and behaves exactly as it does now.

The script lays out a column of Buy buttons in its GUI code. Each one except the Hydraulics button is drawn with `new Rect(i, <row y>, j, ih)`, or as a `GUI.Box` with `btnTexture` in the same rectangle once the part is equipped. The fields are `i = 330`, `j = 74` and `ih = 74`, so `i` is the x position, `j` the width and `ih` the height. The part-selection code has many near-identical loops of the form `foreach(var CarType in Rbump)`, each deactivating elements and re-activating the chosen index. These loops run in two setup blocks and in every `<` and `>` handler for skirts, bumpers, underglow, extras, spoilers and the four wheel arrays.

Nothing is broken in behaviour. The problem is readability. `i` and `j` look like loop indices, so anyone reading `new Rect(i, Spol+OtherButtonMovement, j, ih)` has to scroll up to the field block to find out what they mean. `CarType` suggests the loop walks vehicle types, when it actually walks the alternatives for one body part. Both make the script harder to change safely.

I will rename the three fields to `BuyButtonX`, `BuyButtonWidth` and `BuyButtonHeight` and keep their values of 330, 74 and 74. I will rename the loop variable to `Part` everywhere. I could fold the repeated foreach blocks into a helper, or move the Buy-button drawing into a method, but either would change the code's structure. A pure rename can be checked line by line, so I'm keeping this change to names only. The loop bodies stay as they are: deactivate the element, then activate the selected index, so the end state is still that only the selected index is active.

There are a few things to check. The fields have no access modifier, so they are private and Unity should not serialize them. That means renaming them should not drop any values saved in the inspector, but I'll confirm there are no attributes on them. Because `i` is a field, any unqualified `i` elsewhere in the class that was meant to refer to the field must be updated. Any local `i` that merely shadowed the field must be left alone, so I need to search every use rather than replace text blindly. The same goes for `Part`: it must not clash with an existing local or field inside the methods where these loops sit. The Hydraulics button uses `lh` for its height rather than `ih`, so only its x and width change name and its height argument stays `lh`.

Since the fields are private, no other script should refer to them, but a quick project-wide search for uses through reflection or string lookups is cheap. No other code file needs edits, and prefab or scene data should be unaffected because nothing serialized is renamed.

For verification, the script has to compile. On the customization screen, each Buy button and its equipped box should appear at the same position and size as before for hydraulics, both bumpers, skirts, underglow, extras, spoilers and wheels. Clicking `<` and `>` on each category should still leave exactly one variant active, with all four wheel arrays kept in step. A play-mode test that cycles each category and checks that only the selected index is active would pin down that the renamed loops still behave the same.